The quiz game result controller no longer matches the updated shared enums and API response types. It still checks the initial state as None and the opponent state as Resigned, and it compares call status against QuizzleMeApiStatus.Ok, so it probably fails to build. It should use the same vocabulary the other controllers now use, so the result screen initializes and closes games as before.

Today Load treats QuizGameResultStateType.None as the first pass. On that pass it resolves which player slot is "me" and which is the opponent. It fills in the opponent's image and country and sets OpponentResigned when the opponent's PlayerState equals QuizPlayerState.Resigned. When closing the game, it moves to Continue only if the status from CloseQuizUserGame equals QuizzleMeApiStatus.Ok, and otherwise it hands the status to ServerErrorHandler. The shared types have been renamed under this controller. The other controllers now use a Create state for first load and compare r.Status against ResponseStatusType.OK. QuizPlayerState now has values such as Aborted, Complete and Ready, and the old Resigned, Timedout and Accepted names are dropped.

So I'll switch the initial-state check to Create, treat an Aborted opponent as having resigned, and compare against ResponseStatusType.OK. I'm keeping these as straight renames instead of rethinking the logic. I should still check that Aborted really means the same thing Resigned did, and that whoever opens this view sets its state to Create first. A test should cover an aborted opponent, the winning-state branches, and both outcomes of closing the game.